The document creation wizard does not yet do the work of each step when the user moves forward. Reaching a page should prepare it: default template folder, data choice, detection of missing inputs, default recipients, token preview, document preview and target files. Picking a data source on the data page should open the needed selection dialog and then move on. Steps that do not apply should be skipped: the recipients step when there is no form letter or the filtered persons are used, and the missing-inputs step when nothing is missing. Without this, users get empty or stale pages.

Today the wizard hooks only `SelectedPageChanging`, which hands forward moves to `WizardForwardNavigation` and backward moves to `WizardBackwardNavigation`. On the forward side the only real logic is the recipients check: invalid recipients keep the user on the page, and then the reference count is checked. Nothing prepares the page being entered, and nothing routes around steps that do not apply. The view model looks like it already has the work for each step: `SelectDefaultTemplateDirectory`, `InitializeDocData`, `GetTokensForPreviewAsync`, `StartPrepareDefaultRecipientsAsync`, `CreatePreviewDocumentAsync` and the rest. What is missing is the code that calls them at the right moment.

I split the work between the two events. Changes to the route (rewriting `e.NewSelectedPage`) and work tied to leaving a page go into `WizardForwardNavigation`, because only the changing event can redirect or cancel. This covers applying the chosen references and preparing the filtered persons, and applying the recipients. Work that fills the page being entered goes into a new `SelectedPageChanged` handler. By the time that event fires the move is settled, so a move cancelled later in the changing handler, for example by the recipients check, never starts a preview build or a recipient lookup. That handler returns early unless the forward flag is set, so going back does not rebuild previews or wipe the user's edits.

Missing inputs need special care. The inputs are applied off the UI thread, but the changing handler has to answer right away. So on leaving that page I start `ApplyArgumentsAsync`, cancel the move, and in its callback set a flag and call `NavigateForward` again. The second pass sees the flag and goes through. I clear the flag each time the page is entered moving forward, so a later visit applies the inputs again. On entry, `GetTokensForPreviewAsync(false, …)` works out what is missing, and if nothing is, its callback moves forward at once. I still need to check that the callback runs on the UI thread before it calls the navigation controller.

Routing rules. The recipients step is replaced by the token preview when the data choice is the filtered persons, since they are their own recipients, or when no template is a form letter. Leaving the target file page goes to the per-person target files page when individual documents are wanted. The practical-activity start mode jumps from the template step straight to the document preview. That preview then has to make up for the skipped steps: if there are no references yet, it sets the template, uses the current person, prepares the references and the preselected practical activity. The Word and Excel target pages create an empty document only when none exists. The plain target page prepares the library only when there are references and there is a single template, because the multi-template build has already done it.

On the data page, the choice buttons need a click handler. It reads the `DocData` from the button's `Tag`. For another order, contact or contact person it shows the selection dialog first and stops if that is cancelled. Then it prepares the references and jumps to the filtered persons page or to the missing-inputs page. The page markup probably needs these `Tag` values and the handler wired in; I still need to check that.

Tests should pin down the following. Backward moves trigger none of the entry work. The missing-inputs page is skipped when nothing is missing and stops the move until the inputs are applied. The recipients page is skipped in both cases above. Individual documents lead to the target files page. The practical-activity mode reaches the preview with references filled in. A cancelled dialog leaves the user on the data page.